The combat test reads the Guardian's private target field after one second and demands that it be the nearby bandit. That checks the boss's internal target choice rather than the fight the player sees. The test should check only player-facing combat, without depending on that private choice.

Right now the test readies the Guardian and moves the player 150 units past the Guardian's spot. It spawns a bandit 8 units in front of the boss, runs the game for one second, and then uses reflection on the non-public `combatTarget` field to assert that the bandit is the target. That ties the test to a private field's name and to when target choice happens. Target choice is already covered more directly elsewhere, through `GuardianCombatants.Choose`. Other suites are being trimmed of similar over-specific assertions at the same time, so this fits the same cleanup.

I keep the bandit spawn, because its presence near the Guardian is probably still part of the scenario that follows. I drop the local variable, since nothing reads it anymore. The reflection lookup stays for now. I still need to check whether `target` is used later in the test; if not, it becomes dead and should go too. The remaining player, equip and combat steps stay as they are. The test should still pin what the player sees, not which internal target is held.